The property attributes in these behaviour plugin classes pass the designer display mode and designer flags as bare casts of zero to the enum types. Someone reading the file cannot tell which display mode or which flag set is meant without looking up the enum definitions. The same pattern repeats for every property in this class and in the related plugin classes. I want these arguments to use the enums' named members so the intent is readable. The designer must behave exactly as it does now: same display behaviour, same flags and same property order.

Every property in this class has a designer attribute: DesignerFloat, DesignerBoolean, or DesignerStruct for m_pcOnWaitForChangeHandle. Each attribute takes a name, a display name, the category "Property", a display mode, an order index running from 0 to 16, and a flags value. Both the display mode and the flags are written as `(Behaviac.Design.Attributes.DesignerProperty.DisplayMode)0` and `(Behaviac.Design.Attributes.DesignerProperty.DesignerFlags)0`. The code compiles and works, but the zero is a magic number. To know what it means you have to open DesignerProperty and find which member has the value zero.

The cause is plain. These attributes were written with raw casts, not with the enums' named members. The fix is to write `DisplayMode.NoDisplay` and `DesignerFlags.NoFlags`, fully qualified the way the casts already are. That keeps the file free of any new using directive and keeps the style consistent with the rest of the attribute.

I considered `default(DisplayMode)`. It is also guaranteed to be zero, but it says nothing more than the cast does. I also considered shortening the names with a using alias. That would touch the file header and make this file differ from its sibling plugin classes, which use the same fully qualified form. Named members are the only option that actually tells the reader what the value means.

The key risk is the numeric value of the named members. This change is only safe if NoDisplay has the value 0 in DisplayMode and NoFlags has the value 0 in DesignerFlags. I still need to check those values in DesignerProperty before I rely on them. If either were nonzero, this would quietly change how the designer shows or treats every one of these properties. DesignerFlags is probably a bit-flag enum, where NoFlags is normally the zero value, but I will confirm that rather than assume it. I am leaving everything else in each attribute alone: the string arguments, the "Property" category, and the order indices 0 through 16. The property types also stay as they are. Several fields named m_long… are floats, and m_pcOnWaitForChangeHandle can be null. Those are not part of this change.

The same pattern appears in the sibling plugin classes. These include the DelSoundNew data classes with unAffectObjId, m_resSoundId and the handle lists, and the cloth-change class with m_ClothChange and m_duration. Those get the identical substitution, and there are more files of this kind beyond those. If a generator emits these classes, it probably also needs to emit the named members. Otherwise the next regeneration brings the casts back. I will look for such a generator.

To check the change, a test should use reflection. For each property on these classes, it reads the designer attribute and asserts that the display mode and flags are exactly the values they were before, meaning numerically zero. It should also assert that the order indices and names are unchanged. A broader check is to load an existing behaviour file that uses these nodes in the designer and confirm that the property grid and the saved output come out the same as before.